The eHealth service contract returns its input-field collection as a type nested inside InputField, and the file imports the Integrace and Selvadex.Core.Data namespaces that it no longer needs. The collection should be a standalone type, and those unneeded dependencies should go.

Right now NacistVstupniPole declares its return type as InputField.Fields, so every caller has to reach the collection through the element type. The file also imports Daltetec.ElRecept.Model.Integrace and Selvadex.Core.Data. As far as I can tell, the contract uses neither. I am pulling Fields out to stand on its own. After that, the interface names it simply as Fields and only needs the logging-attributes and X509 imports. InputField itself stays, because NacistDetailPacienta still takes an InputField array.

Probably the new Fields type sits in the eHealth namespace, so no extra import is needed. I still have to confirm that and update every implementation and caller that refers to InputField.Fields. A sibling Wsc file carries the same kind of unused imports, and I am trimming those too. The build is the main check here: the implementations have to compile against the new return type, and NacistVstupniPole should still return the same fields for a given session and stat.